The scale download form only works with one scale: the one found through the SDK's MAC lookup. Our stores now run several networked barcode scales, each set up with its own brand, IP address, port and department. The form should send the chosen goods to the scale it was opened for, record what that scale holds, and clear that scale's memory. Automatic download after goods edits should reach every networked scale that needs the update. Right now a shop with more than one scale cannot keep them in step, and a failed background download can block later ones.

Today every path in this form goes through `SDKHelper.GetWeightScaleApi().GetMac()` and `BarCodeWeightScale.GetCurrent`. That applies to the manual download, the clear, and the static `AutoDownToScale` worker, which looks the scale up again for each batch. Both download paths build `BarCodeWeightScale.DownSourceEntity` items with barcode, shelf-life days, pinyin, sell type and a weighed/fixed flag. The per-scale record is `weightScaleDownloadCurrents`, found by `mac` with a raw SQL fragment. The category list is also filtered by a hard-coded `software_id`. None of this can target a given scale row. The entity shape also does not match what the networked scale classes take.

I want one private static `DownToScale(scale, goods)` helper that every path shares. It parses the row's `WeightScaleBrand` into `BarCodeWeightScaleBrand` and builds the scale through `BarCodeWeightScaleFactory`. It maps each goods to the new `DownSourceEntity`: the ID comes from the goods code, the department from the row, the price from `Price_unit`, and the barcode type is 7 when `BalanceCodeType` contains "7", otherwise 2. Flow numbers come from `WELVOLIN_GoodsFlow`, with the code as the fallback. It calls `DownSource` with the row's IP and port. Only when that returns true does it write the record through `WeightScaleDownloadBll.SaveDownLoad`. Recording only after success keeps the grid honest. It also means the helper's bool is the whole outcome, so I don't need the old success/failed dictionaries.

For auto download I thought about keeping "send to the current scale", but a networked setup has no current scale. Instead, for each configured scale, I send the goods that scale already holds. A scale with no records gets the whole batch, so a new scale gets filled. The worker moves to the thread pool because it does not need the form. I wrap it in try/catch and log through `LogFactory.FileLoger`, and I clear `dealing` in `finally`. The old code reset its flag only on the happy path, so one exception left later calls queuing with nothing draining them. I also return at once on a null list. The old code ran `RemoveAll` before its own null check, so a null list threw. The points-exchange filter and the "|" clean-up of names and pinyin go away with the old entity. The method no longer changes the caller's list, and its summary should say what it does now.

The form side follows the new model. Grid rows are data-bound, so goods come from `DataBoundItem` instead of `Tag`, and the checked set is keyed by `ID`. `CellFormatting` gets a guard for negative row indexes and null goods. Column 6 now shows the price held on the scale and puts it into column 7's Tag, which the existing mismatch check already compares against. Messages move to `FrmTips`. The manual download reloads `weightList` and refreshes the grid on the UI thread after it runs. Clear calls `ClearSource` and, only when that succeeds, `ClearDownLoad` for this scale's ID.

There are edge cases to keep in mind. An unknown brand string makes `Enum.Parse` throw. In the worker that is logged. In the button path it depends on how `ThreadRunExt` handles exceptions, which I still need to check. A non-numeric goods code gives whatever `Ext.ToInt` returns for both the ID and the fallback flow. That probably needs a look before real data goes through.

Tests should check the following. An empty list returns false with nothing recorded. A scale that refuses gets no download rows. A scale with existing records receives only goods it already holds, while one with none receives all. `dealing` is false again after the worker throws.